The SystemState enum lacks the states that the 020 panels check. The general panels expect a normal running state, the task panel expects a state for running on a version 7 database, and the user panel expects a view-only state. Those panels cannot compile or behave correctly until these states exist.

SystemState currently has the states shown, and Running and Selection both alias AP_WORKING, so each program area can name the state it cares about while sharing one underlying value. The 020 panels refer to three names that do not exist yet. Normal and DBType7 describe the program simply working, so I alias both to AP_WORKING, the same as Running and Selection. That keeps existing comparisons against AP_WORKING valid.

POUZE_NAHLED is different. The user panel reacts to events only while the program is in a pure view mode, so it cannot share AP_WORKING. If it did, that check would fire during ordinary work. I give it its own value, 40. I still need to confirm that 40 does not collide with any other member or AP_ constant outside this excerpt, and that nothing maps raw numbers back to names in a way that breaks.

Because several members share AP_WORKING, ToString over SystemState does not guarantee which matching name it returns, so code should compare values, not names. A test should check that Normal and DBType7 equal AP_WORKING and that POUZE_NAHLED differs from it.